The UI scripts use throwaway loop and local variable names that say nothing about what they hold. In the shop screen, the icon loop in ClearIcons uses tempIcon. The child-binding routine OnGetChildObject uses arr and tempTransform. Sibling screens have the same problem, with names like ani, temp, sTemp and rData. This makes the name-based child binding harder to read and review. Rename these locals to names that describe their contents, and use the same names for the same idea across screens. Behaviour must stay exactly the same: the same fields bound, the same labels set, the same icons destroyed.

In ClearIcons, the shop destroys the game object of every UIShopIcon in listIcons and then clears the list. The loop variable is called tempIcon. OnGetChildObject collects every Transform under the given object into an array called arr. It loops over the array with tempTransform and switches on the name. BtnCash, BtnGold, BtnHero, BtnItem and BtnKnife each bind a tab sprite and its child label, then set the label text from SILANGUAGE.Instance.langList at indices 55, 53, 51, 52 and 54. ClipPanel binds m_pivotIcons and m_scrollView, and Notice binds m_labelNotice. Nothing here is broken. The trouble is that "temp" and "arr" hide what the values are. The same routine also shows up in the battle, hero book and team screens, each with its own meaningless name.

I'll rename the values to what they hold. The array becomes children, and the loop variable over it becomes child, since GetComponentsInChildren returns the object's transform and all its descendants. The icon loop variable becomes icon. The other screens get the same treatment: children and child in their OnGetChildObject routines, star for star sprites, humanData for the data entry, roll for the random value, auto for the stored preference, pair for the dictionary entry, and row for the grid row index. I also considered going further and pulling the repeated tab-binding pattern into a helper, or switching to serialized references. I'm leaving that out. It would change how the fields get bound and would deserve its own review. This pass is a rename only.

The edge cases are about scope. Each renamed identifier is local to its loop or method, so nothing outside the method can see it. The new names must not shadow any field, though. For example, child must not collide with something else in these classes, and I need to check that auto doesn't clash with anything in UIBattle. In UITeam, I also drop the redundant casts on integer modulo and division. listIcons.Count is an int, so the result is the same. In UIHeroBook, I drop the explicit cast of iter.Value, which is already typed as HumanData.

Nothing else needs to change. The scene object names in the case labels stay exactly as they are, because the binding depends on them matching character for character. The langList indices stay too. The remaining screens that aren't done yet get the same renames in the same spirit.

The check is simply that nothing changes in behaviour. Opening the shop should still fill all five tab sprites and labels with the same localized text and bind the scroll view and notice label. Refreshing the shop should still destroy every previous icon and leave listIcons empty. A compile plus a quick run of each touched screen is enough to confirm this.